Writes to the SQLite database can fail with "database is locked" while another thread is reading. The program records events and updates from its timer, serial and websocket threads while pages, reports and other threads read the same file. Writes already take turns with each other, but a reader can still make a write fail and lose the data. A write should wait for readers to finish, as long as a command is allowed to wait, and not fail at once.

Today puntsContext configures the provider with plain UseSqlite(SqliteConnectionString). The only protection is WriteLock, which makes writers take turns. Readers never take it, so a write can run while a read holds the file. The write can start, but it commits only when no reader holds the file. The provider retries a busy statement only at its start, so a busy error at commit time comes back as a failure. I could put reads under WriteLock too, but that would serialize every page and report behind every write. I could also wrap each store method in retry loops, but that would be scattered and easy to miss. Letting SQLite wait on its own busy handler covers every statement in one place.

I'll add a DbConnectionInterceptor to the options. On ConnectionOpened it calls sqlite3_busy_timeout on the SqliteConnection handle, using the connection's DefaultTimeout converted from seconds to milliseconds. That way the wait matches how long a command may run. The async override must do the same, or async paths would not get the timeout. The cast to SqliteConnection is fine because this context only uses SQLite. The WriteLock comment should be shortened, since the locked-error explanation now belongs with the interceptor. The test should run a reader in a tight loop while the main thread writes 1000 events, with an occasional firmware-version update in between. It should then check that exactly 1000 events were stored.